Deleting slices from the Python-facing list wrappers removes the wrong items. Reverse slices, stepped slices and negative end bounds all misbehave. Python code using these collections needs del and index to follow normal Python slice rules, or it silently corrupts or misreads data.

When the host asks to delete a slice with step -1, the handler calls RemoveRange(start, length). For a reverse slice, though, start is the highest index, so this removes a block running forward from start. The block should end at start instead, which means beginning at start - length + 1. For any other step, the loop removes at index and then adds step. That ignores the fact that each RemoveAt shifts every later item down by one. With a positive step, the next target is therefore step - 1 further on. With a negative step, only lower indices are visited and they do not shift, so step stays as it is. A step of 1 then advances by 0, which correctly keeps deleting at the same position.

The bounded search has a similar off-by-one. A negative end gets Count + 1 added to it, but Python resolves a negative end as Count plus end. The clamp to Count that follows stays. The same generated pattern appears in every list wrapper, so each one needs the same fix. Tests should pin down three cases: a forward stepped delete such as del lst[::2], a reverse delete such as del lst[5:1:-1], and an index search with a negative end, each checked against ordinary Python lists.